Several forms read a single data row by first creating a fixed-size object array and then immediately replacing it with the row's ItemArray. The throwaway allocation is pointless and its size misleads readers about the row width. Clean this up without changing behaviour.

Right now, in the parameter load that reads C_PGEN and in the customer-ID lookup, the code declares `object[] pgenRows = new object[2]` or `object[] rows = new object[1]` and assigns `ItemArray` to it on the very next line. That first array is never used and becomes garbage at once. Its length also suggests a limit that does not exist: `ItemArray` returns an array as wide as the table, however long the declared one was. The same pattern shows up in the MisPuntos forms and in the category-type lookup, and probably in other forms as well, so I'll fix them all together and grep the rest of the project for the `new object[N]` followed by `= ...ItemArray` pattern.

The fix is to initialise each variable straight from `ItemArray`. I'm keeping the explicit `object[]` type and not switching to `var`, so the diff stays small and the style stays consistent. Index access and the existing row-count checks stay exactly as they are, so behaviour does not change. An empty table fails the same way it did before. A test would only need to confirm that the same values still land in varUSRG, varPWDG and txtId.